Two test fixtures each start a program's Form1 with the same copied steps: restore the closed static Log, create and show the form, then pump messages. The steps should live in one shared place, so fixing or changing start behaviour means editing it once.

Right now this fixture's Start clears SettingsXML's cached xml field. It then looks up LoggingFacilities.Log's private static logFile by reflection and, if that field is null, puts a fresh instance there through a parameterless constructor, even a non-public one. After that it creates Form1, shows it and pumps for 100. The other fixture's Start does the same thing except for the SettingsXML reset. The log step exists because a form that closed earlier has closed the program's Log, and a new start of the program has to get a new one. The duplication means that whoever learns this lesson has to remember it in both places.

I'm adding a generic helper, Device.Show, which takes a Func that makes the form and the Log type. Taking the Type keeps the helper from depending on any one program's logging class. Taking a factory, not a form that has already been built, means the Log is restored before the constructor runs. This fixture keeps its SettingsXML reset ahead of the call, because that reset is specific to it. A test should pin down that starting a second time, after a form has closed, gives a working Log and a shown form.